Downloading an RSS channel leaves the feed's http connection, or the local file, open after the feed is read. This holds whether the download succeeds or fails. The connection is only released whenever the garbage collector finalizes the reader. Servers see the connection linger, and local feed files stay locked. The test helpers work around this by forcing a collection before they rewrite feeds. A download should let go of its connection or file as soon as it is done, also on an error.

RSSChannel.Download builds an XmlTextReader straight from storedChannel.ChannelUrl, sets XmlResolver to null, and hands the reader to XDocument.Load inside a try block. It never disposes the reader, so the underlying stream stays open until a finalizer runs. The test helper Feed in the other test file says as much: it calls GC.Collect and GC.WaitForPendingFinalizers so that the file is let go before being rewritten. The fix is to turn the reader into a using declaration. It is then closed when the try block is left, whether the parse succeeds or throws, so the existing catch path for network and XML errors is covered too. I prefer this over an explicit Close, which would miss the error path, and over wrapping a separately opened stream, which would change how the URL gets fetched. Once this is in, the GC workaround in Feed can go.

The test has to check the network side directly. A TcpListener on loopback acts like a plain HTTP/1.0 server: it sends a Content-Length header, then the feed, then shuts down its send side. After that it waits for the client to close. A Receive returning 0 means the client closed. A ten-second receive timeout makes a lingering connection throw instead of hanging. The test asserts that Download returns a channel, and it stops the listener in a finally block.